When a RINEX observation file is read, the antenna serial number in the "ANT # / TYPE" header line is thrown away; only the antenna type is kept. The serial should be kept with the antenna, so that files written from that header can carry it.

The header parser handles "ANT # / TYPE" by building a new Antenna from columns 20–40 only, which hold the type. Columns 0–20 hold the serial number, and nothing reads them, so the header object never knows which antenna it was. The "REC # / TYPE" branch above already reads its first 20 columns, into RoverID, so the antenna branch should read its serial the same way. The RINEX writer probably takes the antenna fields from this header. I still need to check whether it writes SERIAL_No, and whether a blank serial there means a lost value.

I'll set SERIAL_No with an object initializer on the existing one-argument constructor. That keeps Antenna's constructor and its other callers unchanged. I'll trim it like the type. The Substring(20, 20) call already needs a line of at least 40 characters, so Substring(0, 20) adds no new way to fail, and a blank serial becomes "". A test should read a header that has a known serial and check that h.ant.SERIAL_No matches it and that the antenna type is still read. If the writer does emit the serial, the test should also check that the written header keeps it.